When hashing a file fails, GetMD5HashFromFile can leave the FileStream open, which keeps the file locked. It then rethrows an exception that carries only the original message. The stream should always be released, and the original exception should stay attached so failures can be diagnosed.

In GetMD5HashFromFile, the FileStream is opened with FileMode.Open, passed to MD5CryptoServiceProvider.ComputeHash, and closed with an explicit file.Close() only after hashing succeeds. If ComputeHash throws, control jumps to the catch and the stream is never closed, so the handle probably stays open until finalization. The catch builds a new Exception from ex.Message alone, which drops the stack trace and the exception type. Wrapping the stream in a using block disposes it on every path. I declare retVal before the block so the hex-string loop after it still sees the result. Passing ex as the inner exception keeps the existing message text and adds the cause.

A try/finally around the stream would also work, but using is shorter and matches how the write path in FileUtils now handles its stream. The MD5 instance is still created without disposal. That is outside this fix, though it may be worth a look. A test should check that after a hashing failure the file can be opened or deleted again, and that the thrown exception's InnerException is the original error.